The summary written into the main output box sometimes leaves out the names of the base spell, the extra spells, the spell tool or the reinforcement material. The school, level and other values still appear. This probably happens when the app runs under Mono or is driven by the tests. The summary should always show the name that is visible in each dropdown, so the printed result matches what the user picked.

Right now the text block built for TextBox1 takes each name from ComboBox1 through ComboBox5 via SelectedItem, concatenated straight into the string. If SelectedItem is Nothing, the concatenation quietly gives an empty name and no error. That can happen when the box's value was set through Text, or when the Mono implementation does not keep SelectedItem in step with what is shown. The rest of the line, such as SpellSchool(Spellset(0)) and the Lv values, is unaffected. That fits the symptom of names missing while levels print. Other parts of this Mono work already handle platform quirks, such as trimming the Enter line break from TextBox2, so I suspect a similar gap here.

Reading ComboBox.Text gives the string the user actually sees, whether it was chosen from the list or set by code. I'll switch all five uses together: the base and first extra spell, the second extra spell under SelectMix = 1, and the tool and material under Spellwep = 1. This keeps the summary consistent. I'm not changing how the spell data itself is looked up. Whether the earlier lookup code relies on SelectedIndex or SelectedItem still needs a look, so that the printed name and the computed values cannot disagree. A test should pick an entry in each combo, run the calculation, and check that TextBox1 contains the exact names. It should cover the second extra spell and the tool branches too.